The edge parameter wrappers, CFviEdge2DSobelParam and CFviEdge2DCorrelationParam, use bare numbers: a hard-coded 1024 as the data ID and a literal 11 as the error code when a setter rejects a value. These should use the library's named values, so the codes are readable and stay consistent with the rest of the library.

Right now CFviEdge2DSobelParam.GetDataID returns the literal 1024. The EdgeThreshold and NmsLength setters throw CFviException(11, ...) when Module1.SetEdgeThreshold or Module1.SetNmsLength returns false. The correlation parameter class has the same pattern in its EdgeThreshold, NmsLength, RegionWidth, RegionHeight, SigmoidK and VarThreshold setters. The 11 means "invalid parameter", but only someone who already knows the code table can tell. I'll replace it with FVIL.ErrorCode.INVALID_PARAMETER. GetDataID should return the class's DataID member instead of repeating 1024. I still need to check that DataID exists on this class and equals 1024, so the value the method returns doesn't change.

Behaviour should stay the same. This holds only if INVALID_PARAMETER really is 11, and I need to confirm that in the enum. I also need to confirm that CFviException has a constructor that takes the enum, or that the enum converts to the expected type. Tests should check that GetDataID still returns 1024. They should also check that an out-of-range value passed to each setter throws an exception whose error code equals INVALID_PARAMETER, and that the message text does not change.